Many Windows-layer source files have `using` directives left over from earlier refactors that nothing in them refers to anymore. One example is an instrument control in `ObreTia.TLIMS.Windows.Instruments.Controls`, which imports LimsTask, QVA, Materials and data-access namespaces. These stale imports add IDE warnings, clutter reviews and make module dependencies look wider than they are. The directives should be trimmed with no change in behaviour.

The instrument control file in `ObreTia.TLIMS.Windows.Instruments.Controls` pulls in `ObreTia.TLIMS.Data.AnalysisData`, `Data.LimsTaskDataRecord`, `Windows.LimsTask.Dialogs`, `Windows.LimsTask.Editors`, `Windows.Materials.Viewers`, `Data.QVA`, `Windows.QVA.Dialogs` and `ObreTia.DataAccessLibrary.ClientDataAccess`. These are probably leftovers from code that has since moved out of this control, and they make it look coupled to the LimsTask, QVA and Materials features. I'm taking out only the directives the compiler and IDE report as unused. I'm keeping the Instruments, GCDetectorTypes, SAPProductionTags, charts and DevExpress imports. I'm not reordering or consolidating anything, so the change stays easy to review.

The same cleanup runs across other files: Cylinders, Defects, CylinderPrep, MaintenanceLogs, Standards and Calibrations. Those files mostly drop `*.Dialogs` and `*.Viewers` namespaces that are no longer referenced. The main risk is an extension method or a type that resolves only through one of these namespaces and isn't obvious from a text search. Designer-generated partial classes cannot rely on a namespace that the main partial declares. No test targets this, so the check is that the solution builds cleanly with no new errors or warnings and that the affected forms still open in the designer.